The program's serial port class cannot open a pseudo-terminal. When a COMn name is mapped to a pty, for example one end of a socat pair through OBVEDEX_COMn, Open fails with an IOException. Devices without modem signals are therefore unusable. That rules out virtual links to another program and any automated test that plays the other side of the line. Such a port should open, raise DataReceived when bytes arrive, and support reading, writing, discarding input, checking whether it is open, and closing, just as a real serial device does. Real serial ports must keep working as they do now.

Today BaseSerialPort derives from SerialPort. It maps COMn either to the device named in OBVEDEX_COMn or to /dev/ttyS(n-1), and it runs its own Watch thread to raise DataReceived, because Mono's SerialPort never raises that event. Open calls base.Open and then starts that thread. On a pty, base.Open throws an IOException. As far as I can tell, Mono's SerialPort sets DTR/RTS through an ioctl, and a pty has no modem signals to set. Nothing after that point runs, so the port never opens.

I don't want to reimplement termios through P/Invoke or work around Mono's internals. A pty needs no baud rate or control lines, so I can open the device path as a plain FileStream whenever base.Open throws an IOException. I'll use FileShare.ReadWrite and a buffer size of 1 so nothing sits in a managed buffer. A missing device also throws an IOException from base.Open. In that case the FileStream constructor fails as well, so the caller still gets an exception instead of a half-open port. The name passed to the FileStream is base.PortName, the mapped device path, while m_PortName keeps the COMn name for the thread label.

In file mode the Watch thread is useless because the base port is closed. A separate reader thread will block in Read, push the bytes into a Queue<byte> under a lock, PulseAll waiters, and then raise m_DataReceived with SerialData.Chars through the same dataReceivedArgsConstructor the Watch path already uses. The loop ends when m_Watching is false, when Read returns 0 or less, or when Read throws, which is what happens once the stream is closed. For that reason Close in file mode doesn't join the thread. It clears m_Watching, drops the thread reference, closes the stream and clears the queue. Dispose has to call that same Close before the usual StopWatch and base.Dispose.

The members callers use have to stop reaching the closed base port. I'll hide IsOpen, BytesToRead, ReadByte, DiscardInBuffer and the three Write overloads with `new`. Each one checks m_Terminal and falls through to the base implementation when it is null, so real devices behave exactly as before. ReadByte waits on the queue with Monitor.Wait for ReadTimeout and throws TimeoutException if nothing arrives. This relies on SerialPort's infinite timeout value of -1 being an infinite wait for Monitor.Wait, which I believe it is. The string and char writes encode with the port's Encoding and then go through the byte overload, which flushes after every write.

Because these are `new` members and not overrides, any caller holding the port as a plain SerialPort would bypass them. Members I'm not hiding, such as ReadLine, Read into an array, or BaseStream, would still hit the closed base port. I still need to check which members the callers use and how they type the port. I'll add to the class summary that terminals without modem signals are opened as files.

The test should use a real socat pty pair with raw mode and echo off. It should map COM7 to the program's end through OBVEDEX_COM7 and act as the other side itself. It needs to check several things: Open succeeds, PortName still reads COM7, and bytes written from the other side raise DataReceived with SerialData.Chars. Those bytes should then be fully readable through BytesToRead and ReadByte. Write("OK") must arrive at the other end, adding and removing the handler must show up in FindDataReceivedHandler, and Close must return cleanly.